The tap-to-match code has a list called `foundBlock` that holds `BlockSpace` entries, not blocks. It sits right next to a separate `foundBlocks` list that really does hold `Block` objects. The two names differ by one letter, and they are easy to mix up when reading or changing the tier checks for colour bombs, dynamite and mice. Other code has the same kind of trouble, such as spaces named as blocks or loop variables called `area`. I want these variables named for what they hold, so the match logic reads clearly, and the behaviour must stay exactly as it is.

When a block is tapped, the handler flood-fills from `_Target.Space` through `FindInNeighboors`. It collects every neighbouring space whose content matches the target's goal colour and can be matched by colour. The result goes into a `List<BlockSpace>` named `foundBlock`. That list is then turned into `foundBlocks` with `ToBlocks()`, and it is walked to gather the border spaces for the MatchNear trigger. Its `Count` drives two more things: whether the first chain link goes through the power-up creation FX and the cat's "GreatMatch" trigger (5 or more), and which power-up the tapped space becomes (9 or more, 7 or more, 5 or more).

The trouble is only in the names. `foundBlock` is singular, holds spaces, and is one letter away from `foundBlocks`, which holds blocks. Someone editing the tier logic could easily take one for the other. Both are lists, so swapping them could still compile wherever only `Count` is read, and nobody would notice. I'll rename the space list to `matchedSpaces`. That says what it holds and where it came from, and `foundBlocks` can keep its name. I thought about renaming `foundBlocks` instead, but that leaves the misleading space-list name in place, and that name is the real problem. Merging the two checks on `Count >= 5` is tempting, but it goes beyond a naming cleanup, so I'll leave that structure as it is.

Every use has to change together: the `ref` argument to `FindInNeighboors`, the `ToBlocks()` call, the border loop and its `Contains` check, and each `Count` comparison. If I miss one, the build fails, which at least makes a slip obvious. The bounds stay exactly as they are, with 9 or more giving `BombColor0` offset by the goal index, 7 or more giving dynamite and 5 or more giving a random mouse. The lone-block case works as before, because the count still includes the tapped block.

The same fix applies in a few other places. In the ice spreading code, `targetableBlocks` becomes `targetableSpaces` and its top-row subset becomes `targetableSpacesOnTopRow`. In `LevelManager`, `countPossibleMatch` is a list of matches and not a count, so it becomes `possibleMatches`. In the yarn flash loop, `area` becomes `space`. In the daily reward, `showReward` is an index, so it becomes `shownItemIndex`. The other files in this cleanup still need a look.

No behaviour changes, so a test should confirm that. Matches of 1, 4, 5, 6, 7, 8 and 9 blocks should give the same power-up type or none, the same FX source, the same set of MatchNear spaces and the same normal-match positions as before.